The subtype flags and UID constants used by the electrode code were renamed elsewhere, so the electrode coordinate setup no longer builds against them. It should check the same subtypes under their current names. Callers also want to look up an electrode instance by just the list and physical UID, without always spelling out device index 0 and no validation.

When the electrode constructor builds `Coords`, it masks `subtype` against the base EEG flag and the outer-sphere flag to decide whether to take Phi and Theta from `LogicalUID`. Later, for extended subtypes other than `EEGSup`, it forces any Phi or Theta outside 0 to 360 to 90. Both checks still name the old `USTID` members `EEG1020` and `EEGExtended`, which now exist as `EEGBase` and `EEGExt`. I could add the old names back to the enum as aliases, but that leaves two names for one flag, so I point these checks at the new names. The `LogicalUID.GetPhi()` and `GetTheta()` calls depend on those lookups being extension methods on `UID`, which changes together with this. I still need to confirm that the new members keep the old numeric values. If they don't, these mask tests would pick out different electrodes.

For `GetElectrodeInstance` I give `DeviceIndex` a default of 0 and `ValidateParameters` a default of false. Existing callers that pass both arguments behave exactly as before. A test should check that a base-subtype electrode takes its angles from its logical UID. It should check that an extended, non-`EEGSup` electrode with an out-of-range angle ends up at 90. It should also check that the two-argument lookup returns the same electrode as an explicit call with device 0 and no validation.